The grid drawing code leaves the device context holding its own pens, which it has already deleted. A caller that draws on the same context afterwards gets the wrong pen. The grid should hand the context back with whatever pen was selected before.

Right now the grid routine creates a solid pen from `MainForm.GridThickness` and `MainForm.GridColor`. It passes the pen to `SelectObject` and throws away the return value, draws the crosses, then calls `DeleteObject(hPen)` while that pen is still selected. The edge-tick section then uses a 2-pixel black pen and ends the same way, deleting it while it is still selected. In GDI a selected object should not be deleted. The delete probably fails, and the caller's original pen is never put back. Anything drawn after the call comes out in grid or black colours instead of the caller's own pen.

I'll keep the handle that the first `SelectObject` returns as `old`. I'll select it back before each `DeleteObject`, so both the grid pen and the tick pen are released cleanly. `old` always holds the caller's pen, so restoring it between the two sections is harmless. I still need to check that the tick section selects its own pen. `SaveDC`/`RestoreDC` would also work, but matching the existing select/delete pairs keeps the change small. The other grid-drawing routine has the same pattern and needs the same fix. A test should select a red pen on a bitmap's context, run the grid drawing, then draw a line and assert that the pixel is red.